The skill-learned prompt accepts an optional confirm callback when it is shown, but the callback never runs when the player dismisses the prompt. Callers that rely on it to continue their flow stall. The callback should fire once when the player confirms.

Right now `ShowMessage` takes an `onConfirm` action and does nothing with it. It activates the object, sets `BlockInput` on the current scene controller, and fills in the text. The dismiss path plays `outAnim` on `mAnimator` and later reaches `FinishedAnimOut`, but it has no reference to the caller's action. So anything passed in is silently dropped. The fix is to keep the action in a field, `mOnConfirm`, when the prompt is shown, and invoke it from the dismiss handler right after the outro starts.

I copy the field into a local and null it before invoking. That way a callback that immediately calls `ShowMessage` again, for example to chain several learned skills, stores its new action without it being cleared or fired twice. A second dismiss also becomes a no-op for the callback. I fire the callback on dismiss rather than in `FinishedAnimOut`, so the caller reacts as soon as the player confirms. I still need to check whether any caller expects input to be unblocked by then. A test should pin down three things: the callback runs exactly once per dismiss, a null callback is harmless, and re-showing from inside the callback keeps the new action.